The CLS_VALVOVIA payroll formula no longer builds: its two alimony calls, for concepts 55 and 55R, stop after the 52 total, but the shared alimony calculation now takes further amounts after it. The formula should build again and give the same alimony as before.

Both branches of CLS_VALVOVIA compute pensionAlimenticia by passing the PERC, 51, 51A and 52 totals, and assign the result to 55 in one branch and to 55R in the other. The shared calculation probably now has extra amount parameters after the 52 total, so these calls fail. Other formulas are being aligned with the same routine. CLS_CRYSTAL_SYMERIO_518 passes a run of zeros and then the NOGR total.

I will pass five zeros after the 52 total in both calls. This formula never fed those extra amounts, so zeros are the neutral value and should leave the alimony as it was. I could pass real totals, such as NOGR, the way other formulas do, but that would change the pay figures, which is not what this fix is for. I still need to check that the parameter order lines up, so the zeros fill the new slots and do not shift the existing totals, and whether any later parameters are optional. A test should pin down that 55 and 55R come out the same as before for a worker who has alimony set up.